On the pie view binding, setting the ChaneValueBeforeRotate handler and subscribing to the RotateDone event each end up registering their own listener through SetPieRotateListener. The two then replace one another, so using both means one of them stops working, depending on which was set last. The property and the event should share a single listener, registered once, so both callbacks keep working together. Separately, the event args class that wraps a RotateResult keeps it private, and handlers need to be able to read it.

Right now the ChaneValueBeforeRotate property keeps its implementor in weak_implementor_ChaneValueBeforeRotate, while the RotateDone event uses weak_implementor_SetPieRotateListener. The doc comment on the event's field says outright that the two fields are separate, so each side creates its own IPieRotateListenerImplementor and passes it to SetPieRotateListener. The native side probably holds only one listener, so whichever registers second replaces the first. The cleanest fix is to drop the property's field and have the property's getter and setter use weak_implementor_SetPieRotateListener. Then whichever of the property or the event runs first creates the implementor and registers it, and the other finds it already alive and only attaches its handler. The property setter still stores a fresh WeakReference with trackResurrection true, as it does now. The other option, chaining two implementors, would add complexity for no gain.

Sharing the field means the property's creation path must really check whether the event already built an implementor, and the reverse too. That setter logic and the event's add accessor still need a look so neither overwrites the other. I also need to update the two doc comments so they describe the shared implementor instead of the separate ones.

The event args type stores RotateResult in a private p0 with no accessor, so I am adding a read-only P0 property.

A test should set the property, subscribe to RotateDone, and check that SetPieRotateListener is called once and that both the handler and the event fire. It should also cover the opposite order, and read P0 inside a handler.